Callers of the tester's `ExecMethodAsync` get back only the measurement. They cannot tell "no measurement came back" from a result without checking for null themselves. Both overloads should return whether a measurement was produced together with the measurement itself.

While this is being done, the tester's class declaration must take `ITesterSupportForFindingFiducial` from the Sigma interfaces rather than from the move API.

This part of the class also carries property declarations and using aliases that belong elsewhere or are no longer used. These should go, so that each member is declared once and the project builds cleanly.

Today both `ExecMethodAsync` overloads simply return the task from `ExecMethodBaseAsync` as a `Task<MT.IMeasurement>`. The first passes a null evaluator together with the caller's prelift, force-gauge and full-graph flags. The second passes the evaluator and full-graph flag, with prelift and force-gauge calibration hard-wired to false. Whether anything was measured is implicit: a null measurement means nothing came back, and every caller has to know and check that convention.

I want the result to say so explicitly. The overloads will become `async` and return `Task<Tuple<bool, MT.IMeasurement>>`. Each awaits `ExecMethodBaseAsync` with `ConfigureAwait(false)` and passes the measurement through one small static helper that pairs `measurement != null` with the measurement. I prefer one helper over two inline tuple constructions so that both overloads use the same rule. I am not changing `ExecMethodBaseAsync` itself, because it probably has other callers that expect the plain measurement. Keeping the wrapping at the public surface is the least intrusive option. The arguments each overload forwards stay exactly as they are.

There is one behavioural subtlety. Previously an exception thrown synchronously inside `ExecMethodBaseAsync`, before its first await, surfaced directly from `ExecMethodAsync`. Now the async wrapper captures it in the returned task. Callers that await see no difference, but anything that calls without awaiting would. Cancellation still propagates through the await. A null measurement yields `(false, null)` and must not be treated as an error.

The signature change ripples outward. The interface that declares `ExecMethodAsync` probably needs the same return type. Every caller that used the result as an `IMeasurement` has to switch to reading `Item1` and `Item2`; I still need to find those callers in automation and method-editing code.

In the class declaration, `MV.ITesterSupportForFindingFiducial` becomes `STG.ITesterSupportForFindingFiducial`. This must match every other partial declaration of `CoreCondorSigma`. One of them currently names `WELRORA.MoveApi.ITesterSupportForFindingFiducial` and has to move to the Sigma interfaces too. It also has to match the explicit `ITesterSupportForFindingFiducial.HandleJogMove(KeyEventArgs)` implementation, which must resolve to the same interface.

The `CALIB` and `IM` aliases look unused in this file, so I am dropping them; the compiler will confirm.

The property block is going out of this file. It holds the memory and private-bytes figures, `ResetRelativePositionsBeforeEachTest`, the `InPackNotation` resource-directory helper, `Lockdown` over `lockdownImpl`, `DisableTesting`, `AirValveImpl` and `ToolCleaner`. These still need to exist for their users. I have to check that each ends up declared exactly once across the partial class or is genuinely unreferenced, since a duplicate or a missing one breaks the build. The private resource-directory getter deserves a specific look for remaining callers.

Tests should pin down the tuple contract. A non-null measurement from the base call gives `(true, measurement)` with the same instance, and a null gives `(false, null)`. The evaluator overload must still send prelift and force-gauge calibration as false. The other overload must forward its flags and a null evaluator unchanged. A faulted or cancelled base task should surface as a faulted or cancelled result task rather than a false flag.